Three things go wrong in the game and the tests do not catch them. Continuing a run by watching an ad still takes gems, though the ad is meant to pay for the continue. When the online leaderboard refuses an upload, the runs that were waiting to be sent are lost instead of staying queued for the next try. Also, the kept DataHolder still reloads from PlayerPrefs whenever a scene brings in another copy, which throws away changes not yet saved. The game should behave correctly in all three cases, and the tests should hold it there.

The game-side fixes come with their own code changes: ContinuePanel charges GemToContinue only on the gem path, LeaderBoards puts the counts back into the pending values when the add request returns an error, and DataHolder loads in OnEnable only when it is the kept instance. This test class has to cover the first two fixes. It also has to keep passing under the third, because that one changes what a scene load does.

For the ad continue, the existing test crashes, clicks WatchAd, and checks that the player is alive, the panel is hidden and the progression event is logged. I will read GameCore.PlayerData.Gem before the click and assert that it is unchanged afterwards. That single assertion keeps the charge off the ad path.

The leaderboard test is the larger job. Right now it starts one LeaderboardServer process inline, waits until the first add succeeds, then fills in the other candidates. I need a second server that rejects uploads. The simplest way is to start the same stub with a different private code, so the game's request under YOUR_DREAMLO_PRIVATE_CODE is probably refused while the board can still be read. I do not want to copy the start-and-poll code, so I will move it into a local async function that takes the port, the private code and the entries, and returns the process. The first board keeps its current entries. The retry loop polls with the first entry and then adds the rest.

For the refusing board I reuse that array but set Roxas to 12/5300. This is the record the game stored after the successful sync, so the refusing board matches what the game last knew. The error path subtracts the board's numbers for the username from the combined totals. If the board holds the same base, the result should come back to exactly the pending amounts. I point http_proxy at the refusing port, set DataHolder.RoxasUsedTmp to 1 and RoxasTraveledTmp to 40, toggle OnlineToggle off and on, and wait 2 seconds. Then I assert that PlayerPrefs holds 1 and 40. Reading PlayerPrefs, not the static fields, also checks that the error path calls Save.

Cleanup has to cover both processes. The refusing one may never have started if something failed earlier, so I keep it as a nullable variable declared before the try, and in the finally I kill and wait for every process that is not null. The later "no answer" part, which uses a proxy at a closed port, runs after both servers are gone, as it does now.

The mission-stage test sets Mission flags straight into PlayerPrefs and then loads GamePlay, relying on the scene load to refresh DataHolder. Once only the kept instance loads, that refresh no longer happens, so from the second stage on the test has to call DataHolder.get.Load() itself. I skip the call at index 0 because the first load comes from a fresh start. The comment on the call should say why it is there, so nobody reads it as a workaround. In the other suite, the singleton test now expects unsaved coins to survive a scene load. That is the reverse side of the same decision.